The shell browser implementation in the common dialog code is hard to read and hard to keep correct. Its stubbed methods return a bare hexadecimal HRESULT. Its handling of view control messages switches on an unexplained number for the toolbar and enables or presses toolbar buttons by raw positions 3 through 7. A nearby comment also misnames message 1027, which is the press-button message. I want the meaning of these values to be visible where they are used, with behaviour unchanged, so that a later reordering of the toolbar does not silently drive the wrong button.

Today most of the IShellBrowser members, and IOleWindow.ContextSensitiveHelp, return the literal 0x80004001U, which is E_NOTIMPL. Only the comment in EnableModelessSB says so. SendControlMsg switches on the control id and handles only case 2, which is FCW_TOOLBAR. Inside it, the wParam command value selects a toolbar slot: 42 maps to slot 7, 40 to slot 4, 52 to slot 5, 53 to slot 6, and 45 to slot 3. Each slot then goes to commDlg.EnableToolbarButton or commDlg.PressToolbarButton. Nothing at the call site says which button a slot is, so whoever changes the toolbar layout in CommonDialog has to find these numbers by hand.

The fix is to name the values, not to change what the code does. The HRESULT becomes E.NOTIMPL and the toolbar control id becomes FCW.TOOLBAR. The slots become named indices on CommonDialog: ButtonRetrievalIndex for 3, ButtonNewFolderIndex for 4, ButtonShowGhostFolderIndex for 5, ButtonShowFilesIndex for 6, and ButtonViewbyIndex for 7. I put the button indices on CommonDialog rather than as private constants in this file. The dialog owns the toolbar and probably builds it in that order, so defining them there keeps the index next to the button it describes. Other code that touches the same buttons can then share them.

Those definitions live outside this file, so they still need to be added. E and FCW need to exist in this namespace or be imported, and the five indices need to be public or internal constants on CommonDialog. The types matter. E.NOTIMPL has to be a uint constant equal to 0x80004001 so the methods still return the same value without a cast. FCW.TOOLBAR has to be a compile-time constant convertible to uint, or it cannot be used as a case label when switching on the uint id. The button indices should match whatever parameter type EnableToolbarButton and PressToolbarButton take, probably int. It is also worth checking whether the code that builds the toolbar in CommonDialog still uses raw positions, and switching it to the same constants so the two cannot drift apart.

One comment is also wrong. It says 1027 is TB_CHECKBUTTON, but 1027 is TB_PRESSBUTTON, which fits the code calling PressToolbarButton for it. I am correcting the comment. The wParam command values 42, 40, 52, 53 and 45 and the message numbers 1025 and 1027 stay as literals for now. The comment in EnableModelessSB that explains 0x80004001 also stays and is still accurate. Naming those command ids is a reasonable follow-up, but I am keeping this change to the return codes, the control id and the button indices.

The main edge case is a constant whose value differs from the literal it replaces. If any index is off by one, the wrong button becomes enabled or pressed. If E.NOTIMPL is declared as a signed int, the code fails to compile unless each return casts it back to uint. The slot-to-command pairing also has to stay exact: 52 goes to the ghost-folder button and 53 to the show-files button, in both the enable and the press branches.

A test should check that every stubbed member still returns 0x80004001. It should also call SendControlMsg with id 2 for each of the five command values, with 1025 and 1027 where relevant and lParam zero and non-zero, and confirm that the expected toolbar button changes state. A call with a different id, or an unlisted uMsg for the 52, 53 and 45 commands, should leave the toolbar untouched.